When several reports are processed in a row, every report after the first gives only its previous-year column, even when no earlier report has already covered its current year. That year's figures then go missing from the yearly financial-results tables. A report's current-year column should be dropped only when an earlier report already supplied that year as its previous year.

Right now РасчетОтчета checks only whether последнийОбработанный is set. Once anything has been stored there since ПодготовкаКРасчету, each later report becomes a single ФРПредыдущийГод entry and its current-year column is skipped. The intent is to avoid listing the same year twice. But the last stored entry is not always a previous-year one; the other branch probably stores a current-year result in some cases. When it does, the next report's current year has not been covered yet, and we still throw it away.

I will narrow the condition so the previous-year-only path runs only when последнийОбработанный is a ФРПредыдущийГод. Any other non-empty state then falls through to the full one-or-two-entry handling. Clearing in ПодготовкаКРасчету stays as it is. I also need to reword the summary and the inline comment to match. I still need to check what the else branch assigns to последнийОбработанный, so I know when the type check actually holds. A test should cover two cases. After a previous-year entry, the next report yields exactly one entry. After a current-year entry, the next report yields its current-year entry and, where its previous-year column has data, a previous-year entry too.